The polygon bounds code in the application layer references the `PolygonModel` type only to get two names: the control type name and the name of its points property. We want this code to stop depending on that type so the layer is no longer coupled to it. Polygon detection and bounds must behave exactly as they do now.

`IsPolygon` compares `control.Type` with `nameof(PolygonModel)` using `StringComparison.InvariantCulture`. `CreatePolygonBounds` and `GetPolygonPointsProperty` look up the points property through `nameof(PolygonModel.PointsCoordinates)`. `nameof` resolves to a constant string at compile time, so the type is needed only for those names. I plan to use the literal strings "PolygonModel" and "PointsCoordinates" instead. The compiled strings stay identical, so behaviour does not change. Declaring a shared constants class would also work, but that class would need a home both sides can see, which is more than this step needs.

The cost is that the compiler no longer catches a rename of the model class or its property. A test should therefore pin down three things: a control whose `Type` is "PolygonModel" is treated as a polygon, its bounds come from the `PointsCoordinates` points, and a polygon with no points still falls back to its rectangle. I also still need to check whether any other file in this layer references `PolygonModel` or its namespace. If the dependency can be dropped entirely, the leftover usings or the reference should probably go too.